The map view code, and several other UI areas, call shared helpers whose names say nothing about what they do. These include the helper that builds a toolbar button, the one that loads a toolbar icon, the one that sets a check button's state, the one that shows or hides a toolbar section, the one that opens a new-item detail dialog, and the one that brings the map into view. Reading or reviewing the toolbar setup is slow and error-prone. These helpers need clear, descriptive names everywhere they are used, and runtime behaviour must not change.

In the map control, `CreateToolbar` builds every button by calling helpers with short opaque names. `ToolbarExExtensions.ym7` makes the map button. `IconFactory.J8p` loads each button image, always with the arguments 0 and 2. `Globe3DCheckButton.yB7` sets the globe toggle from whether `_mapControlQvm3.Worldmode` equals `Worldmodes.Globe`. `UpdateFromSettings` calls `Toolbar.lRE` once for each toolbar group, passing the matching flag from `QvxApp.Settings.Toolbars`. Creating a mark at the cursor ends in `InfoDialogs.KUf`. The layer-loading path calls `QvxApp.MainWindow.tBE()` before it asks whether a base map exists. None of these names tells the reader what the call does, so every reviewer has to jump to the definition.

The need is readability, not behaviour. I am giving each method a name that matches what it does: `CreateButton`, `GetToolbarDynamicIcon`, `CheckButton`, `ShowSectionOnly`, `CreateDetail`, and `ShowMapIfHidden`. I am also including two more that appear in nearby code: `M2K` on the command manager becomes `UpdateCommands`, and `vV4` on the maps manager becomes `NotifyRenderLoop`. A few layout and checkbox helpers get the same treatment as well. Arguments, order and surrounding logic stay exactly as they are.

I could add well-named wrappers that forward to the old methods, but then the codebase would carry two names for each operation, and nothing would push callers to the new ones. A straight rename of the definitions and every call site is cleaner. The compiler will point to any call I miss, so this is low risk. The icon helper is the widest-reaching one. The recent-maps and open-other-map buttons in the map manager, the GPS properties menu item, and the compiler's open-XML button all call it, so all of those files change together. The same applies to the detail-dialog, command-update and render-notify helpers used in the GPS and routing code.

Some things still need a check. Anything that finds these methods by their string name, such as reflection, serialized command bindings or designer files, would not show up as a compile error, so I should search for the old names as literals. Several other odd names stay untouched for now, for example `drawManager.DvL`, `Automap.Emk`, `gUm` and the `Wj.SJ0.Q903` string lookups. I am leaving those out of scope to keep this change purely mechanical. I will not try to read or alter the string table: the numeric keys passed to `Q903` stay exactly as they are.

The edge cases are all about keeping semantics identical. The globe toggle must still reflect the world mode, both when the control is first built and when the main map's mode is copied over in the map manager. The toolbar groups must still show or hide according to their own settings flags. Note that two groups both follow `MapDefault`. The map should still be made visible before the base-map check runs.

For testing, a clean build is the main guard. Beyond that, tests should check that `UpdateFromSettings` shows exactly the sections whose flags are set. They should check that the globe check state matches `Worldmodes.Globe` after construction. They should also check that the cursor-save and zoom buttons still get non-null images and keep their `ToolbarGroup` assignments. A quick manual pass should cover opening a map, toggling the toolbar settings, and creating a mark at the cursor.